The test harness can only run game commands while the local game server is reachable. So nothing checks how the client behaves when the connection drops mid-action. Examples are a bet, a coin-out, a deposit confirmation or picking a table. I want tests to cut the server off for a few commands and then bring it back, so they can assert the "connection failed" popup and recovery.

Today the static constructor of Permainan picks a free port, publishes it through GAME_SERVER_URL and calls GameServerApp.Start, but it throws away the return value. Because of that, no test has a way to stop the server. Jalankan always runs against a live server, so failure paths such as "KONEKSI GAGAL" cannot be exercised. I'll keep the handle in a static field and add a helper that stops the server, runs the given commands through Jalankan, and restarts it with Lanjut inside a finally block. That way a failing command or assertion can't leave the server down for every later test. Wrapping Jalankan, rather than exposing separate stop and start calls, makes that pairing impossible to forget.

Stop and Lanjut probably have to exist on GameServerApp and pause it without losing state, which still needs a check. Tests then need to assert the popup text and that Loading is not left showing. For cases like bets and coin-outs they need a follow-up wait, so the client's retry can finish once the server answers again.